The sort-key helpers in the wedding bless card logic, and the matching ring helpers, wrap every return value in an explicit IComparable cast that adds noise and reads awkwardly. They should read cleanly and rely on implicit conversion, with sorting behaving exactly as it does now.

IsUnlocked returns 0 for a null style or an unlocked style and 1 otherwise. SortByIntimacy returns 0 for null and m_Intimacy otherwise. Each value is cast to IComparable by hand. C# already boxes an int to IComparable implicitly because Int32 implements it, so the casts add nothing. In SortByIntimacy the conditional's type comes from its branches, not from the return type. Dropping the outer cast is fine as long as m_Intimacy converts to int or to a type with an implicit conversion to IComparable. I should confirm its type once more. If it is a long or another numeric type, the conditional widens 0 to that type, and that already happens today.

I prefer deleting the casts over changing the return type to int. The sorting code probably expects IComparable key selectors, so the signatures stay as they are. The ring helpers GetIndex, GetSpecialIndex and the intimacy getter get the same cleanup. Tests should confirm the sort order is unchanged: null styles first with key 0, unlocked before locked, and the intimacy ordering kept.